Copying a block of cells to the clipboard from the spread gives the displayed text of every cell, even for combo-box cells that store an index or item data rather than the item string. When that clip is pasted back, or read by code that expects stored values, those combos get text where a number is wanted and the round trip breaks. A rectangle taken as a clip should carry, for such combos, the value the cell actually stores. Combos that store strings, and all other cells, should keep giving their text.

Right now qXss_GetClp walks the rectangle row by row, puts TAB between columns and CRLF between rows, and appends qXss_GetTxt for each cell. qXss_GetTxt gives what the user sees. For a ComboBoxCellType whose EditorValue is Index or ItemData, the underlying cell value is a number, but the clip holds the item text. Pasting that into a combo expecting an index probably fails or picks the wrong item, and that is the problem to fix.

I add a small private helper, qXss_ClpTxt, and call it in the loop where qXss_GetTxt is called now. It returns "" when bXss_In says the cell is out of range. It checks whether the cell type is a ComboBoxCellType with EditorValue other than String. If so it returns the sheet's GetValue converted with ToString, or "" when the value is Nothing. Every other cell still goes through qXss_GetTxt. I use a helper rather than changing qXss_GetTxt itself, because other callers probably depend on it returning display text. The index lookup just above, which does Array.IndexOf on Items plus one, for example, needs the text. Inside the helper the sheet takes zero-based row and column, so I subtract 1 from the one-based nCol and nRow as the rest of the module does.

The bFlag parameter stays unused, as it is now. A test should copy a rectangle that mixes a text cell, a string combo, an index combo and an empty index combo. It should check that the index combo gives its stored number, the string combo its text and the empty combo an empty field, with the separators and no trailing CRLF.